Choosing the "hide this user's status" entry from the timeline popup menu crashes the app if no item is selected in the list view. Instead, the command should do nothing when nothing is selected, and still hide the user when one is.

Right now popup_tl_user_hidden_status_Click reads popup_source_listview.SelectedItems[0] straight away. The comment in the handler even says it assumes at least one item is selected. The popup can probably open, or stay open, while the selection is empty, for example after a right-click on blank space or after the list has been refreshed. In that case the indexer throws an out-of-range exception. Once an item exists, the handler looks up its second subitem text with userlist.Search and marks the matching TwitterUserInfo as not visible. That part is fine.

I'll put the existing lookup inside a check that SelectedItems.Count is greater than 0, and keep the index >= 0 guard as it is. I could instead disable the menu entry when the popup opens. But that depends on opening logic I'd have to check, and a guard in the handler covers every way the click can arrive. Other popup handlers probably index SelectedItems[0] the same way and need the same look. A test should check two things: clicking with an empty selection neither throws nor changes any user, and clicking with a selection still sets visible to false.